The prompt-picker panel's code is hard to follow because its local names say nothing. The fetch callback's parameters are `b` and `list`. While a category row is built, the title, group, item and toggle are `component`, `component2`, `obj`, `component3` and `component4`. The dependent-removal loop works through `num` and `tuple`. These names make it hard to check how root categories, chip toggles and dependent rows connect. I want descriptive names throughout, so the code can be reviewed and changed safely. Nothing the user sees should change.

The class fetches AI image prompt categories through `GetAIPrompt`. From the result it picks the root categories, meaning those whose `depend_id` is not among the ids, and passes them to `InstantiateUI`. For each category it creates a title row and a toggle group. Each option gets a chip with a `Toggle`, and the toggles are recorded in `uiToggles`, keyed by category and option title. When an option is turned off or changed, the rows that depend on that exact option value are deactivated and destroyed, and new ones may be built at the same sibling index. Another method re-applies a comma-separated selection by switching on matching toggles. The logic is sound, but the locals hide what each value is.

The need here is readability, not a fault. In `InstantiateUI`, `component` is the `UIAIPromptTitle`, `obj` is the group's `Transform`, `component2` is its `ToggleGroup`, `component3` is the `UIAIPromptItem`, and `component4` is the item's `Toggle`. Keeping track of that mapping while reading the sibling-index arithmetic is tiring, and it invites mistakes such as parenting an item to the wrong transform. I will rename them to `promptTitle`, `groupTransform`, `toggleGroup`, `promptItem` and `toggle`. In the callback, `b` and `list` become `success` and `prompts`, and the filtered roots become `rootPrompts` rather than `promptCs2`, which reads like a copy of the field. In the selection method the entries become `toggleEntries`, `entry` and `optionName`. In the removal method `list` becomes `dependents`, `num` becomes `i` and `tuple` becomes `row`.

I am choosing a rename-only change on purpose. The code suggests other cleanups, such as dropping the redundant `((Component)x)` casts, turning the title set into a `HashSet`, or merging the null checks on `uiToggles` and `promptUIs`. Each of those could alter behaviour or at least needs its own review. Keeping this change to names means it can be checked mechanically. The existing comments on root detection, `isDone`, and the deactivate-before-`Destroy` ordering stay exactly as they are.

I need to be careful about collisions. C# rejects a local that shadows another local or parameter in an enclosing scope. So `prompts` inside the anonymous delegate must not clash with anything in the surrounding method, and `i` in the removal method must not clash with another `i` there. I should confirm both when I apply the change. The named tuple elements `id`, `content`, `title` and `group` are part of the tuple type and stay unchanged. They also sit alongside the method's `id` and `content` parameters, which the lambda in `FindAll` still uses. Renaming the variable to `row` leaves the field access `row.id`, `row.content` and so on correct. The reverse iteration with `RemoveAt(i)` must keep its bounds: it starts at `Count - 1` and continues while `i >= 0`.

Nothing outside this file should need to change. Every renamed identifier is a local or a lambda/delegate parameter. The delegate's parameter names are not visible to callers of `GetAIPrompt`, and the fields `promptCs`, `promptUIs`, `uiToggles` and `isDone` keep their names.

A test should show that behaviour is identical. After a successful fetch, only categories whose `depend_id` is missing from the id set are built at the top level, and `isDone` becomes true. A failed fetch leaves `isDone` and the UI untouched. Each item is parented under its own group and joined to that group's `ToggleGroup`. Sibling order still places each group right after its title. A comma-separated title string switches on exactly the matching options. Deselecting an option removes only rows whose `depend_value` matches that option, calls `DecRequired` for each dependent, and cascades to deeper dependents through the chips' disable handling.